The loop that propagates a drawn region forward, one unlocked copy per frame to the end of the timeline, is hard to follow. Its locals are called num, num2 and num3, and the cloned entries carry the same generic names as their types. A reader cannot tell at a glance which value is the frame time, which is the rounded time, and which becomes the region's end. I want this block to read clearly so it is easier to maintain, without changing what it does: same copies, same rounded times, same end bounds.

Right now the block clones the drawn entry at index i once for every frame step. The step starts one SecondsPerFrame after CurrentAveragedTime and continues while the time is strictly below Timeline.TotalDuration. Each clone gets its time rounded to 3 decimals with Math.Round, is marked unlocked and is appended to the details list. The last rounded time is stored in num. After the loop the region's bounds entry is cloned, both end and preciseEnd are set to num, and the clone is written back under the entry's id. The comments already explain the intent, but the names num, num2 and num3 are unclear and make the relationship hard to see. The comments even have to say "the time of its last copied frame" because the variable doesn't.

I'll rename only the locals: the loop variable becomes frameTime, the rounded value roundedTime, the accumulator lastCopyTime, the cloned details frameCopy, and the cloned bounds updatedBounds. I considered also pulling the loop into a helper or computing the end time directly from the duration. That would change how rounding and the strict less-than bound combine, and the comment stresses that the == lookups depend on the exact rounded value. So I'm keeping the logic and its order untouched. The renames are all scoped inside this block, so nothing else in the file needs to change.

Edge cases stay as they are. If CurrentAveragedTime plus one frame already reaches TotalDuration, the loop never runs and end and preciseEnd stay 0, as the comment notes. The loop still advances on the unrounded value and only the stored time is rounded. A test should pin this down: the number of copies added, that each time equals the rounded step value, that locked is false, and that the bounds end equals the last copy's time, or 0 when there are no copies.